Area monitoring gets entries under several names (person list, outside area, no in/out area, area type, access area, APB small area, door) that carry numbers of their own, not the numbers the server's area model uses. So the overview, the area editor and printouts misread configured areas. Each name should resolve to the category the server means.

Today the enum gives AccessArea, ApbSmallArea, AreaType, Door, NoIn_Out_Area, OutsideAreaMonOID and PersonList their own values, 5 through 10 and 12, each marked [EnumMember]. The server's area model has only the person overview, the outside area and configured areas in those roles. So a value sent or compared under one of these names never matches the category it stands for. I plan to turn them into aliases: PersonList becomes PersonOverview, OutsideAreaMonOID becomes Outside, and the rest become Area. This follows the existing PERSON_OVERVIEW alias. APBNodeArea and PostArea keep their values, and I will remove the [EnumMember] attributes from the aliases so the data contract only sees the primary names.

There are edge cases. Any stored or transmitted number from 5 to 12 no longer maps to a named member. ToString on an aliased value may return either name. Any switch that lists both an alias and its target would no longer compile, so those callers still need a look. A test should check each alias's equality, the serialized names and the round-trip.